The test harness cannot run a new-player tutorial test today. The game server only answers from one data folder, so a test cannot put a new player's own answers in front of the default data. Also, the game's static state leaks between tests, so tests interfere with each other. Every test should start like a fresh app launch.

Today the base class's constructor resets the Engine and clears PrefsPath, and nothing else. The game also keeps static flags and events that survive from one test to the next. These are IsoGestureController.isoViewReloaded and scaleToMin, cAppCrashes.isExceptionProcessed, the public static UnityEvents on cViewStack, and eContextMenu.onSendGiftButtonClicked. ServicesTests currently saves and restores the crash latch by itself. That belongs in the base, so I reset it here and drop the copy there. For cViewStack I loop over its public static fields by reflection and clear any that are UnityEvents. That way a newly added event gets cleared too, with no need to list them by hand. Other classes may hold more statics, which is worth a look.

StartServer takes one optional folder today. A tutorial test needs a new-player folder layered over the default data, so I make it take folders in params order, first match wins. Calls with no arguments or a null first argument still fall back to the default data folder, so existing callers keep working. GameServerHost.Start must accept the array. A test should launch with data-newplayer in front of data and walk through the tutorial.